An entry officer whose shipped entry role carries a company restriction ($COMPANY) cannot open View Claim after an entry import. The claim list query fails because the expanded role condition names COMPANY_CODE bare, and another table in that list also has a COMPANY_CODE column, so the name is ambiguous. View Claim should list the claims of the entry role's company. Readers that place their own employee alias in front of the role condition need a column form they can prefix reliably.

The expression builder turns role query codes into SQL. "$DEPT:A|B" becomes an or-group, and "$DEPT,$SITE" becomes and-joined equalities. When an alias is passed, each field is written as alias.FIELD. When no alias is passed, the field name is emitted bare, as in "COMPANY_CODE = 'x'". Claim's list readers probably get the expression without an alias and try to attach their employee alias afterwards. A bare name gives them nothing unambiguous to anchor on. If they don't attach the alias, the bare name is ambiguous once a joined table (CODE here) also has COMPANY_CODE, and the query fails.

I'll keep the alias path as it is. In the no-alias path of both branches, the colon-list branch and the plain-field branch, I'll wrap the field in square brackets, giving [COMPANY_CODE]. That is valid SQL Server as-is, so callers that use the expression directly still work. It also gives a reader a clear "[" marker before each column where it can insert "alias.". I prefer this to making every caller pass an alias, because the readers that prefix the alias themselves probably already exist. Scanning for bare names in arbitrary text would be fragile next to literal values. Values are still escaped through EscapeLiteral. The "$" value is still resolved through CredentialToken.EmpField with the unbracketed key, and the comments should show the bracketed output.

I should check the Claim list readers to make sure they insert their alias before "[". Then a test for E002's entry role ($COMPANY) can build the expression with QueryManager.GetExpression and run GetClaimCardGroup as an entry officer. With a single MEDICAL row seeded for E001, it should assert that exactly one row comes back with TRANS_NO T1, proving the query runs and lists that claim.